When a source file holds a large number of distinct words, the terms index gets big enough to split into several blocks, and searching no longer works reliably: terms, or files indexed alongside them, stop being found. Large projects need search to keep working at that size.

The tests here only build indexes from a few small files with short word lists, so the terms index probably never grows past one block. The test comment says that enough distinct words make it split its blocks. That suggests a bug in how a split is written or read back: the separator keys, block offsets, or the lookup that picks a block for a term are probably wrong once there is more than one block. I still need to look at the index writer and reader to find which one. I would rather fix the split logic in place than raise the block size, because a bigger block only pushes the failure out to larger inputs.

To check it, I write a file of 2000 words built from a fixed seed, each 3 to 8 random lowercase letters, and index it together with Alpha.cs. I search for words[1000], which sits in the middle and so is probably not in the first block, and expect only Many.cs. A search for "alpha" must still return Alpha.cs, which shows that terms from another file come back correctly after the split. The fixed seed keeps the test repeatable.